When an article's reads are cancelled, the quantity comes off the wrong row. After the row without order is emptied, it is taken from the first order filled rather than the last one. Cancelling should undo the reads in the reverse order of how they were spread.

In HlbcMovimenta, a negative dQuant walks the article's rows that have xx_quadaeva > 0, sorted by "mo_numord, xx_prefer, mo_datcons DESC". The row without order has mo_numord 0, so it rightly comes first. After it, though, the order rows run by ascending order number, with preferred rows last among ties. That has nothing to do with how a positive read fills them: preferred orders and earliest deliveries first. So with ART1 at 10 on order 1 and 4 on order 2, a cancel after the no-order row is empty lowers order 1 when it should lower order 2. I plan to build the list from two selects. The first gets the row without order. The second gets the order rows sorted "xx_prefer DESC, mo_datcons", which is probably the same key the fill path uses (that still needs a look), and I reverse it. I concatenate the two. The never-below-0 rule and the returned row stay as they are, and the header comment needs updating.

The test reads 8001 fifteen times, so one unit spills onto the row without order. It then switches to cancel mode. The first cancelled read must empty that row and leave 10 and 4. The second must bring order 2 to 3 while order 1 stays at 10.